When the player throws the ball for the cat, its direction follows the Direction object's world position rather than the way Direction faces. The throw should go where Direction points. Moving or rotating the scene object should then give sensible throws, and the test should confirm this.

Today ThrowBall applies an impulse of Direction.position times Force. A ball thrown from the scene therefore travels toward wherever the Direction transform happens to sit in world space, and its speed depends on how far that point is from the origin. The current test hides this. It places Direction at Vector3.forward and expects a velocity of (0, 0, 2), which matches both position and forward when there is no rotation. Once ThrowBall uses Direction.forward, the test has to tell the two apart.

In the PlayTask test I keep Direction's position at forward and rotate it 90 degrees about y, so forward becomes +x. The expected velocity is then (2, 0, 0), while the old code would still give (0, 0, 2). I compare with Vector3 ==, which is approximate, because after the rotation forward carries tiny float error and an exact Assert.Equal could fail on noise. The rest of the fetch sequence stays as it is.